Runtime-tied profiles are all forced to state a linker API level. The profiles of the later profile API have no such level to name. Every runtime profile subclass should be able to omit it, and callers should then see no level at all.

The base class for runtime-tied profiles declares LinkerApiLevel as abstract, next to IsAotFriendly. Every subclass therefore has to return some string, even a profile from the later profile API that has no linker API level. Filling those with a made-up value would be wrong. I make LinkerApiLevel virtual with a getter that returns null, and I document null as meaning "this profile names no level." I choose this over an empty string because it matches what AdditionalCppDefines already does as a virtual with a default. Existing overrides keep working unchanged. IsAotFriendly stays abstract, and I update the header comment to say the linker level is optional.

Anything that reads LinkerApiLevel probably assumes it is non-null, for example when it passes the value to the linker or builds a path from it. Those callers still need a look so they skip the value or branch on null. A test should pin down that a profile without an override reports null and that an older profile still reports its own level.